The parameter check form reports elements as failing when they do not even have the parameter being checked. With a wall rule, the two wall types show up next to the three wall instances with an empty value and "No", and the "Elements that do not meet the check" count includes them. That makes the result wrong and noisy. Only elements that actually carry the chosen parameter should be checked, listed and counted. The category, parameter and value lists should still be unique and sorted, and the messages should still follow the Revit language.

Today `btnCHEQUEAR_Click` takes every element returned by `ELEMENTOS_DE_LA_CATEGORIA`, which keeps anything whose category name matches the combo text. Each one goes through `CUMPLE_FILTRO_2022`, and each failure increments `NO_CUMPLEN`. Only after that does it call `LookupParameter`, and when the parameter is missing it writes an empty value into the grid. For walls, the matching set holds both the types and the instances. The types do not carry the instance parameter, so they get a blank value and, probably because the filter returns false for a missing parameter, a "No" that also counts against the total.

The cause is the order of operations: whether the parameter exists is checked only to format the value cell, not to decide whether the element belongs in the check at all. I will look the parameter up first and skip the element with `continue` when it is null, since an element without the parameter is not subject to the rule. After that point `PAR` is never null, so the value is always read through `DAME_VALOR_DE_PARAMETRO_DE_TEXTO` and the null branch goes away. I considered filtering types out inside `ELEMENTOS_DE_LA_CATEGORIA` instead. That would be wrong for type parameters, where the types are exactly the elements that should be checked. Deciding by whether the parameter is present follows what the rule actually means.

While I am in this form, I am replacing the LINQ pipelines that fill `cmbCATEGORIA`, `cmbPARAMETRO` and `cmbVALOR` with plain loops. Each loop adds a name only if `Items.Contains` says it is not there yet, and then sets `Sorted = true` on the combo. For the category and parameter lists the result is the same as before: distinct, ordered entries, while the value list, which was only made distinct before, is now sorted as well. The value list no longer needs `Distinct()` on the output of `DAME_VALORES_DEL_PARAMETRO`, because the `Items.Contains` check in the loop does the deduplication itself. `ELEMENTOS_DE_LA_CATEGORIA` becomes an explicit loop with the same condition. The language handling changes shape but not behaviour. Instead of repeating the `ES ? … : …` ternaries, I set the "Falta elegir" prefix, the four field names, the result-label prefix and "Sí"/"Yes" once, and switch them to English when `_idioma` is not Spanish. The missing-selection message and its early return stay the same.

Edge cases. `LookupParameter` matches by name, so an element with two parameters of the same name is checked against the first one. That is unchanged. If no element in the category has the parameter, the grid stays empty and the label reads the prefix followed by 0. An element that has the parameter but an empty value is still evaluated, which is the correct behaviour. The parameter combo is built from every element in the category, so a parameter that only exists on types will still be offered. Checking it will now list just those types.

Nothing else in the form relies on the old row count. The existing test for this check has to change, though. It currently expects five rows and computes the failing count from five.

The test should pin down the exact rows: ids 2001, 2002 and 2003, the three wall instances, with the two wall types absent. The "Sí" rows should match the expected ids, and the label should read "Elementos que no cumplen: " plus three minus the number of expected matches. The test should also keep its assertion that the value combo contains no duplicates, and that clicking the check button with everything filled in opens no dialog.